Editing a unit runs several separate saves, so if a later step fails (for example, removing an address that a bank still uses), the earlier steps stay written and the unit is left half-edited. A failed edit should leave the unit exactly as it was before.

The edit method in this unit service calls SaveChangesAsync several times. It sets IsActive and other fields, syncs addresses, and then runs steps such as _unitLocalities.SyncAsync, each of which commits on its own. The catch block admits this: work already saved is not undone, and only the exception message goes back to the caller. Because there is no enclosing transaction, each save is final. I can't merge everything into one save, because the address sync needs the database to assign newAddress.Id before the link row can use it. So I open one transaction with _db.Instance.Database.BeginTransactionAsync before the try, commit it after the last sync step, and roll it back in the catch.

I commit before _unitDetails.RecordChangeAsync. The change log is then written only after all the saves have succeeded, and it runs after the commit. The address-sync entry point needs the same wrapping, and so does AddAddresses in the address service. There, on failure, I also clear the change tracker. The sync helper should probably run inside the caller's transaction and not open its own. A test should give an address a bank reference and then sync or edit with a new address added. The call should return Err, and the new address should not exist afterwards.